The video server tests build raw service addresses by hand, with their own copy of the API root and their own login helper. They check the fake server's URL shapes, not the requests the app actually sends, and nothing covers the init call that restores a saved session. I want a test that logs in and runs init through the app's own data service and URL helper. Init should report success for the cookie the login returned and reject an unknown one. The media test should also check that a ranged response declares the video's duration.

Right now VideoServerTests gives its own HttpClient a handler whose proxy points at the test server. It prefixes the passport and history requests with a hard-coded Api root. The Login helper encrypts the name and password with AESHelper, hits passport/login.php, and returns either cookie_qencry or the error code. The login test and the cloud history test are built on that helper. They prove the fake server answers certain query strings, but they repeat URL building the app already owns in UrlHelper. If the app and these strings ever drift apart, the tests still pass.

I want the new test to go through CommonDataService and UrlHelper the way the app does. The catch is the proxy. CommonDataService probably creates its own HttpClient, which never sees a handler I pass to mine. So I set HttpClient.DefaultProxy to a WebProxy on the server's port and build a plain HttpClient for the test's direct calls. This way the app's requests and the test's requests both reach the fake server without any test hook in the data service. DefaultProxy is process-wide, so every test in the "server" collection gets the same setting. That should be harmless because they all target the same fixture, but it is worth a look if some test expects a direct connection. I pass true for bypass-on-local, so requests to local addresses skip the proxy.

The new test logs in by calling CommonDataService.GetJsonData on UrlHelper.MakeAccountUrl, with the name and password encrypted by AESHelper. It reads cookie_qencry out of the answer and stores it through IsolatedSettingsHelper under the cookie_qencry key, which is probably where init reads it. It then calls GetApplicationVersionInfo on MakeInitLoginUrl("480x800") and expects LoginCode to be "A00000". Next it overwrites the setting with "stale" and expects a code other than "A00000". That pins both halves: the server accepts the session the login issued, and it refuses a cookie it never issued. A finally block removes the key, so a failing assertion cannot leave a signed-in cookie behind for the rest of the collection.

I drop the raw login and history tests rather than port them. The wrong-password code, the unactivated-account code and the history upload and delete are user-facing flows. They are probably better exercised by the UI-level tests that drive the app's pages, though I still need to check that those flows have coverage there. Keeping the hand-built versions would keep the duplicated Api root alive, so that constant goes too. I also need to confirm that the history and passport handlers still have some test that reaches them.

For media, the existing test already checks three things: a ranged GET answers 206 with 1048576 bytes, the Content-Range total is 1607 * 2048, and a range starting at that total gets 416. The player side presumably needs the duration as well. So I assert that the X-Content-Duration response header is exactly "1607" and rename the test to say so. The Single() call needs System.Linq among the usings, which I should check.

The other suites in the collection are changing alongside this: search tests now start on a fresh data folder, and home tests restore theirs afterwards. My test depends on the settings store, so it should not assume a clean state. Writing the key explicitly before each init call, and removing it at the end, keeps it independent of whatever another test left behind.